When code logs a plain text checkpoint, such as "Launching application", the Checkpoint telemetry event carries only its type, and the text is lost. Checkpoint events should record the text they were logged with, so that telemetry shows which point was reached and not just that some point was.

Today Checkpoint is a sealed Message with an empty body. Logger's text overload builds it with new Messages.Checkpoint() and passes it to Log together with a DispatchableContext made from the caller's member, file and line. The message string the caller passes in is never stored, so every checkpoint serializes the same apart from its source. I am giving Checkpoint a read-only Description set through the constructor and tagging it with the Log attribute, as the event attributes expect. I want a required constructor argument rather than a settable property, so that no checkpoint can be built without its text. Logger then passes message straight in. Any other callers of the parameterless constructor probably need updating as well, so I still need to check for them.

The telemetry test should log "Launching application" and assert that a Checkpoint event contains "Message.Data.Description":"Launching application". Separately, I'm tightening two things. Logger's BackgroundThreads list is never emptied, so I drop stopped threads before adding a new one. The test also checks that no LogHistory record has an empty Guid Id.